The shared loader for the stage 5–8 playthrough tests forces the diary's second page visible before each stage is built. That can mask how the stage actually shows its diary. The tests should start from the stage's own diary state. The loader's summary should also say that Diary0 is the cover and Diary1 a page.

Right now Load prefixes "item_diary_s: Diary0 Diary1" to the items, and its build callback places Diary0 and Diary1 under the item_diary_s view. It then calls Kit.Obj("Diary1").SetActive(true) before the stage's own build runs. That forced activation is the problem. Diary1 is a page behind the cover Diary0, so making it active from the start gives each test a diary state the real stage probably never has. A playthrough could then pass even though the stage's own logic for opening the diary is broken or skipped.

I'll drop the SetActive call and keep the Under placement, so the objects still exist where the stage expects them. Any test that relied on Diary1 being active will have to reach that state by playing through, which is the point. That needs checking across stages 5 to 8. I'll also rewrite the doc comment to call Diary0 the cover and Diary1 a page, while still noting they are not the kit's diary pages of the same names. A good test should pin down that Diary1 starts inactive after Load and becomes active only when the diary is opened.